Several test rigs in the CommManager tests each carry their own copy of the same program registration: the main form, the shared memory entries, validation, controller initialisation and main-form wiring. They should all share one registration so that a change to start-up only needs making once and the rigs stay in step.

This rig's constructor builds a MainForm with a Log and uiValidateMan. It puts MainForm, CurrentEnv, ConMan and UIDic into mems and ties vman to mems in ValidateProcessMan's container. It gives each controller the mems, env and a shared UICntEleParser, calls Initial and adds it to conMan. Finally it sets frm's Mems and env and makes frm the mainForm. Another rig repeats this, and the Setup in ControllersTests does too. The copies will drift as soon as registration changes. I'm putting the sequence into one internal static helper, ControllersTests.Register. It returns the MainForm because Setup keeps it.

The order has to stay the same: mems entries and validation first, then each controller's Initial. Initial probably reads those entries, but that still needs a look. This rig discards the returned MainForm, and that is fine. A test should confirm that the existing binding tests still pass, with controllers initialised and frm registered as mems.mainForm.